The fast-move rush test in the lab suite accepts any landing stage from 6 to 11 after a rush with the best stage set to 20. That range is loose and never checks that a rush stays within the player's best stage. The test should pin the exact landing stage.

Right now the test sets gd.Max_Stage[1] to 20, sends Move_Skill and asserts of NOW_STAGE only that it falls within 6 to 11. That is a fuzzy bound on a random outcome. The rule that a rush never passes the best stage used to be checked in a unit test against GetData_FastMove_PlusStage in the old DataBaseScriptTests, and that test is gone now that the suite loads the scene builder's tables. So the cap needs pinning here, in the lobby flow, instead.

If I set Max_Stage[1] to 4, which is below where the rush would otherwise land, the outcome becomes deterministic. NOW_STAGE should be exactly 4. I keep the other checks as they are: State_All stays 6, the ticket is spent, and OB_BIRD is shown. I add a short comment saying the rush stops at the best stage. The code that follows ("wait 7.1") is probably fine, but I still need to confirm it doesn't depend on a higher stage.